Two small settings bugs in the main menu handler. When the options screen opens, the resolution it pre-fills comes from the monitor's native resolution rather than the size the game is actually running at. In windowed mode or at a lower resolution, the menu then shows (and may apply) the wrong values. Separately, when the car selection is saved while the "coming soon" view is showing, the player's car is recorded as a count sentinel instead of the coming-soon car entry. Both should reflect what the player actually sees.

When the options menu is opened, the handler copies the current settings into temporary fields on SyberioGameSession: music and effect volume, quality level, resolution, fullscreen and post-FX. For the resolution it reads Screen.currentResolution.width and height. In Unity that is the display's current mode, not the game window. So when the game runs windowed, or fullscreen at something other than the desktop mode, the temporary resolution the options screen starts from does not match the game. The fix is to read Screen.width and Screen.height, which give the game's own render size. That matches how the fullscreen flag right below it is already taken from Screen.fullScreen. None of the other temporary fields need to change.

SaveCarSelection maps CurrentView back to a GRacerRace.ECarPrefabs value. The comment above it says plainly that view 5 stores ECarPrefabs.Count rather than ComingSoon. Count is a sentinel for the size of the enum, not a real prefab. Any code that indexes a prefab table with the saved value could go out of range or pick something unintended. I'll store ECarPrefabs.ComingSoon instead and update the summary comment so it no longer describes the sentinel. The comment says view 5 leaves selectedCar unchanged, and this fix doesn't touch that. I still need to check whether the forward mapping, or anything loading PlayerCarPrefab, treats Count specially and would now need to handle ComingSoon.

Tests should pin down both points. Opening options with the game window smaller than the display should leave tmpGraphicsResolutionX and tmpGraphicsResolutionY equal to the window size. Saving the car selection while on view 5 should leave PlayerCarPrefab set to ComingSoon, never Count.